The working-projection `GetForwardSegments` on a survey line takes two flags named for run-in and run-out. That no longer matches what it returns. It should always give the line's own segments, without run-in or run-out, and the parameter names should say so. Every caller, including the curved-line path in this view model, needs to keep compiling and behave exactly as it does today.

When `SurveyLine.HasCurves` is true, this view model builds its labelled polyline from `SurveyLine.GetForwardSegments(includeRunIn: false, includeRunOut: false)`. The model's working-projection overload is being reworked. Its parameters become `includeContainers` and `expandContainers`, and it stops forwarding them: it always passes false, false to the projection overload. Its doc says the routes hold no container segments, so both flags give the line's own segments as they are. Because this call uses named arguments, the old names will no longer compile.

I am keeping named arguments, switched to the new names with both values false, rather than dropping them and relying on the false defaults. That keeps the intent visible at the call site. Behaviour here should not move. The old call asked for no run-in and no run-out, and the new wrapper always forwards false, false, so the segments feeding `ToLabelledPolyline` should be the same.

The other caller, which walks segments to find a station, passes true, true. It will now get those same segments, which probably deserves a look. A test should check that a curved line in the working projection still yields the same labelled nodes and points as before, with no run-in or run-out segments in the list.